The block loot prefab has a problem once a dropped block falls and settles. The drop is spawned at the cell's corner, but its pickup trigger, its model and any collision body are not placed to match. The visible cube does not sit in the middle of the cell it came from. The drop should rest on the ground and stay exactly still from frame to frame. Its body, pickup trigger and small bobbing cube should all be centred in the cell. Loot should look and behave like it belongs to the block it came from.

The prefab setup builds BlockLoot with an ItemMotor and a child "Model" carrying a MeshFilter, MeshRenderer, HandBlock and LootHowering. The model keeps its default local position and scale. The trigger BoxCollider keeps its default center. Since the drop spawns at the cell's corner, the trigger and the model sit at the corner and not in the cell's middle. The motor probably has no proper body to rest on the ground with.

I'll give blockLoot an AABBCharacterController whose center is the cell's middle, (0.5, 0.5, 0.5). The BoxCollider trigger gets the same center. The mesh is probably a corner-based cube (HandBlock's cubeMesh), so I shrink the model to 0.25 scale and offset it to 0.375 on each axis, which centres a quarter-size cube at 0.5. Another option would be to move the spawn point or the root. But the spawn happening at the corner is a fact other code relies on, so I offset the children. LootHowering bobs around a base position. If it captured that itself it might read the default, so I pass initialLocalPos explicitly as the model's new local position. That way the bob oscillates around the centred spot and not around zero.

The play test needs updating. After settling, the drop's root y plus 0.5, which is the body's middle, should fall within f.Y to f.Y + 0.2. Then, after running a couple more frames, the motor must still be grounded and the y exactly unchanged. This pins down that the body rests without jitter. The existing check that the model's local y bobs still applies.